Consignment documents cannot go through the shared document paths today. Opening one by type, series and number, finding the next free number in a series, and checking whether a number or document number is already taken all assume the ordinary document tables. So consignment documents either fail or give wrong answers, and saving one cannot work reliably. These operations should work for consignment types against the consignment movement records, the same way they work for other documents. Quotes must keep their current behaviour. Callers should not need to know which kind of document they are handling.

Every entry point in this reader starts from `KimlikBul(tip)` and `Kolonlar(k.Tablo)`. `GetEvrak` builds an `Evrak` from the table that identity points to. The last-sequence query takes `MAX` of the sequence column for the series. `BelgeNoVarMi` counts rows matching `EvrakTip` and `BelgeNo`. `EvrakVarMi` counts rows by type, series and sequence. None of this knows about consignment types. Their lines live in KONSINYE_HAREKETLERI, which probably has no mapping in `KimlikBul`, or at least not one these column lookups can use. Meanwhile the writer's `EvrakKaydet` is gaining a consignment branch. That branch calls `BelgeNoVarMi`, `YeniSeriNoBul` and, through its own contract, the same duplicate check. So the readers have to answer correctly for those types too, or the writer would number and validate consignment documents against the wrong table.

I'll branch at the top of each method on `KonsinyeEvrakKimligi.TryGet(tip, out _)` and hand the work to `KonsinyeHareketleriData`. Reading the document goes to `EvrakOku`, the next number to `SonSiraSorgusu`, the document-number check to `BelgeNoSorgusu`, and the existence check to `VarlikSorgusu`. I could instead teach `KimlikBul`/`Kolonlar` a consignment table. But the consignment movement table does not share the line shape these generic readers assume, since `GetEvrak` fills order and stock lines. Faking a column map would spread special cases through the generic code. Keeping the routing at the entry points leaves the existing path unchanged for every other type. It also keeps the consignment SQL in one place that the writer already uses.

The order of checks matters. In `GetEvrak` and in the last-sequence query, the quote flag still wins: a `teklif` call never goes down the consignment path. In `BelgeNoVarMi`, the blank-document-number early return stays ahead of the routing, so an empty number still reports "not used" without a query. A null series is passed as an empty string, matching how other calls treat the series. For the two existence checks, the consignment queries return a value when a row exists and nothing otherwise. I'll treat both null and `DBNull` as "not found" instead of converting a count. `EvrakVarMi`'s `tarih`, `depo` and `evrak` arguments are not used on the consignment path; only type, series and sequence identify the document. I'll widen the doc comments to say where consignment documents are read.

The consignment helper has to provide exactly these four entry points. Its last-sequence SQL must come back in a form the caller here can turn into the next sequence. That caller is the code after this branch in the last-sequence method, and it still needs a look to confirm it handles a null or empty result. The writer's consignment branch relies on this too, and when the document-number check is on and the number is taken, it returns -3 before anything is written.

A test should open an existing consignment document by series and sequence and check that its lines come from the consignment movements. It should check that the same type with the quote flag set still reads quotes. Next-sequence for an empty consignment series and for one with rows should give sensible numbers. The test should also confirm that `BelgeNoVarMi` and `EvrakVarMi` report true only when a matching consignment row exists, including with a null series, and that a blank document number still gives false.